On Android, inserting an image into a sticky note breaks the editor. Returning from the image picker leaves the note's editor empty or cleared, because the page does not reload its content when it reappears. Other platforms behave correctly and must keep their current behavior.

Right now, before calling `_viewModel.PickImageAsync`, the code always sets `_skipNextAppearRender` to true. The picker makes the page disappear and reappear, and the flag tells OnAppearing to skip its render so the editor's live content isn't overwritten by view-model state. The flag is cleared again if no image comes back or the upload fails. That works where the editor keeps its document across the round trip. On Android, the document is apparently cleared while the picker is open. Skipping the render there leaves a blank editor, so Android needs OnAppearing to reload.

The narrowest fix is to set the flag only when `DeviceInfo.Platform` is not `DevicePlatform.Android`. Removing the skip everywhere would bring back the overwrite problem on the other platforms. The code that clears the flag in the no-image and failure paths stays the same, and on Android it simply resets a value that is already false. I still need to check that reloading on Android does not race with the image insertion after upload. A test should confirm that on Android the note content is still present after picking an image or cancelling the picker, and that on other platforms the editor content is unchanged.